When a non-streamed audio load fails, for example because the file is briefly missing, the callback does not run on the main thread. The failed entry also stays cached, so every later request for that file fails for good, even after the file is back. A failed load should call back on the main thread with an empty clip, and the next request should load the file again.

In LoadImpl, each AudioProxy is cached in _audioProxies by uid, and any existing entry is reused. In the load error path, the proxy dispatches its subscribers with CallInMainThread, but it runs that on StandardSchedulers.multiThreadScheduler instead of the injected _scheduler. The success path probably uses _scheduler, so the two paths behave differently. A failed proxy also stays in the dictionary forever, so later subscribers only get its null clip. I will mark the proxy with an IsFailed flag when the error happens and dispatch on _scheduler. LoadImpl then skips a failed entry and replaces it, writing through the indexer so that Add does not throw on the existing key. I prefer this to removing the entry inside the error callback, because that callback runs off the main thread and the dictionary is not locked. I also update the doc comment on _audioProxies.

The test moves the stored file aside and requests the file. It checks that the first callback arrives on the main thread with a null clip. It then restores the file, requests again, and checks that the second callback gets a clip named "retry".